Callers that show files and folders have no single way to ask whether an item can actually be read. A folder whose entries cannot be listed, or an item that has since been deleted, only shows up as an exception at use time. A simple yes/no check is wanted so these items can be flagged or skipped up front.

Next to helpers like IsUncPath, this class has nothing that says whether a path is usable. FileSystemInfo.Exists reports true for a folder even when listing it throws UnauthorizedAccessException, so checking existence alone is not enough. I plan to add a static HasAccess that takes a FileSystemInfo. For a DirectoryInfo it pulls only the first entry of EnumerateFileSystemInfos. That forces the listing to open without walking the whole folder, which matters for large directories. It then returns info.Exists. Exists is not refreshed here, so an item deleted after it was created may still report the old value. I should probably call Refresh first or at least look at it.

I will catch only UnauthorizedAccessException and IOException and return false for those. Anything else still propagates, so real bugs are not hidden. The method needs System.Linq for FirstOrDefault, so I should check that the using is present. Tests should cover a readable folder (true), a missing path (false), and a folder with a denied ACL (false). Files are only checked for existence, not for read rights.